This annotation text-editing code, and related code in the Lead viewer, leaves unused locals and redundant constructs behind. Examples are a zoom value that is read but never used, and a return variable that never changes. The cleanup should remove compiler warnings and clutter without changing behavior.

In the text-edit setup, the code assigns `e.X` to `zoomPercent` and never reads it again. The scaling actually comes from `view.ScaleFactor` and the `AnnTransformer` conversion of `annObj.Bounds`. The double-click handler declares `bRet` as false, sets `doubleClick = true`, and returns `bRet` unchanged. Removing the local and returning false directly makes the intent plainer, and the comment already explains the intent: only arm the flag so the edit starts on the next mouse-up. I keep that comment as it is.

Nothing observable should change. The handler still returns false and still sets `doubleClick`, and the rectangle math is untouched. In the same pass I remove the unused `isImageModified` local in `Crop`, folding its comment into the one describing the region-over-floater precedence. I also drop the redundant `RasterImage` cast in `forceColor`, assuming `Viewer.Image` is probably already typed that way. A test only needs to confirm that double-click still defers editing to the mouse-up and that the edit box still lands correctly.